The hud MonoBehaviour has built up clutter that makes it harder to read and maintain. It declares seven static Dictionary<string,int> fields with unclear names (da through dg) that appear unused. Several label assignments prepend string.Empty to values that are already strings. StickeezFound keeps a temporary variable followed by a run of blank lines. I want this tidied up with no change in behaviour: the timer labels, the power-up name label and the Facebook stickeez message must show exactly what they show today.

Right now the hud class carries seven static dictionaries, da through dg. Their names give no hint of purpose, and they seem to be leftovers. Before deleting them I need to search the whole project for any reference to them. Although they are static, they have no access modifier and so are private, meaning nothing outside this class could reach them; only a reference inside the class would break the build.

The timer code builds a TimeSpan, takes the substring from index 3 to get "mm:ss", and assigns string.Empty+answer to timerlabel.text and completetimerlabel.text. Because answer is already a string, the concatenation adds nothing and can go. The same holds for nameofpowerup.text, which gets string.Empty plus the result of Language.Manager.Localize. I'm deliberately keeping string.Empty+pwrupPrice on powerupamountlabel. pwrupPrice is probably a number, so that concatenation is the thing turning it into text. Removing it would probably not compile. In StickeezFound I can pass the localized "stickeez_found" string straight to FacebookSocial.Manager.StickeezFound and drop the temporary and the blank lines.

I considered a wider cleanup, such as pulling the duplicated TimeSpan/Substring formatting into a helper, but I'm leaving that out. This pass is only about dead declarations and no-op expressions, so it stays easy to review and can't change any output. Edge cases are minimal. A null answer is impossible here because it comes from Substring. For Localize, assigning a possibly null result directly differs from the old behaviour, where concatenating with string.Empty would have produced "". I'll check whether Localize can return null. A test, or a manual check, should confirm that the in-game and level-complete timers still read "01:15" for 75 seconds, and that the power-up name and the Facebook message text are unchanged.